The subscriber-options and publisher-options accessors in this class hold their elements in local variables named after driver options. The names look copied over from the driver-options code and were never adapted. A reader has to stop and check which element is really being fetched or created. The namespace has other such slips: an "input" element stored in a variable called output, constructor parameters that match their class names in PascalCase, and a loop variable called messageSupport. Locals should say what they hold, with no change in behaviour.

Today the subscriber-options getter looks up the first child element tagged with XdsDtd.TAG_SUBSCRIBER_OPTIONS in the null namespace and wraps it in XdsSubscriberOptions. The local holding that element is called driverOptions. The method that creates the element when none exists does the same with newDriverOptions. The publisher-options pair repeats both names while working with TAG_PUBLISHER_OPTIONS and XdsPublisherOptions. The logic is correct; only the names are wrong. They point to a different element type, and that is confusing in code whose whole job is telling XDS option elements apart.

The fix is a pure rename: subscriberOptions and newSubscriberOptions for the subscriber case, publisherOptions and newPublisherOptions for the publisher case. I could pull the two near-identical getters and creators into one generic helper keyed by tag name. But each returns a distinct wrapper type, and that is a structural change beyond what is asked. A rename keeps the risk near zero. The variables are method-local, so nothing outside the members can depend on them, and the public property and method signatures stay untouched.

The same cleanup applies elsewhere in the namespace. The builder that creates a TAG_INPUT element returns it through a local named output, which should become input. The feature loop's messageSupport becomes feature, since it iterates SupportedFeature items and reads featureName and supported. The XdsModifyPasswd, XdsRemoveAssociation and XdsCheckObjectPassword constructors take a parameter named exactly like the class in PascalCase. Those should become camelCase, with each base call updated to match. For constructors I need to make sure every reference inside the initializer is renamed together, or the code won't compile. Callers pass these arguments positionally, so nothing changes for them, though a quick search for named-argument use is worth doing.

No behaviour changes, so new tests are not really needed. The existing tests should still pass. One regression check is worth having. Asking for subscriber options on an element without them should append a single TAG_SUBSCRIBER_OPTIONS child and return a wrapper around it. A second call should return the existing element rather than adding another. The same check applies on the publisher side.